The battle-start, battle-end and login/logout analytics events use action identifiers that no longer fit the vocabulary we want for reporting. The events should describe what happened to the player: a new level started, a level restarted, a level passed, the ball died, the player logged out. This keeps the analytics consistent and easy to read across every call site.

In DataModel, the battle-start log chooses its action from newLevel: a fresh level gets Action.start_new_game, and a segment restart within a level gets Action.segment_new_game. The battle-end log chooses from status: a win gets gameover_success and a loss gets gameover_fail. The Action members are being renamed, probably in the enum's own file, to NewLevel, RestartLevel, PassLevel and Died. Every reference has to follow or the build breaks. I am only swapping the names. The ternaries keep the same conditions and the same true/false mapping, and the surrounding logic stays as it is: the ad calls, the deadLevel parameter that reads floorNames[0] on a loss, and the assignment of win.

Game's pause handler also logs Action.Logout, and that becomes Action.LoginOut. I should search the project for any other leftover use of the old names. A test should pin the mapping. newLevel true must give NewLevel and false must give RestartLevel. status true must give PassLevel and false must give Died. A transposed rename would compile cleanly but report the wrong event.